The REST helpers RESTfulGetJobHistoryLogsHelper and RESTfulSearchListEntryHelper declare Convert with return types that name no usable type. Callers cannot use the results as lists of job history log items or search list entries. Both should return properly typed lists so calling code compiles and reads naturally.

Right now both Convert methods take params object[] and return null. Their return types are placeholder types whose names are unclear: D__RESTfulGetJobHistoryLogsHelper__Convert and D__RESTfulSearchListEntryHelper__Convert. Any caller that iterates the result, or assigns it to a List of JobHistoryLogItem or SearchListEntry, cannot bind to anything meaningful. The shapes the callers expect are probably a list of Galtarix.DORDALIX.DataModel.Common.Process.JobHistoryLogItem and a list of Galtarix.DORDALIX.DataModel.WCF.Client.Lookup.SearchListEntry. I'll use fully qualified global:: names, matching the file's existing style, so the declarations need no new using directives.

I'm keeping the params object[] signature and the null return. The aim is only to fix the declared types, and changing the parameters would ripple into callers I haven't checked. The call sites of both helpers still need a look, to confirm they expect List rather than IEnumerable. A compile of those callers is the real check. Any test should pin down only that each Convert's return type is assignable to the matching List type.